The section view built by BySectionView always clips a slab exactly one unit thick, whatever depth the caller passes. Depth should actually set how far beyond the station the second, reversed clip plane sits, so the exported Navisworks view shows the slab thickness that was asked for.

Right now BySectionView puts the first clip plane at the station. It then translates the position along the alignment's Y axis by a hard-coded 1 and places a second plane there with the reversed normal. The summary comment and the inline comment both say the same: the second plane sits one unit further on. Depth only decides whether that second plane exists, since it is added only when depth is non-zero. Its value is otherwise ignored. The fix is to translate by depth instead of 1 and to update both comments so they describe a slab depth thick.

I keep the non-zero guard as it is. A negative depth would put the second plane behind the station, and the lines here don't say whether that should be allowed. That probably needs a look later. A test should build a section view with a depth such as 5. It should check that the second clipplane's point lies that distance along Y from the first plane's point and that its normal is reversed.